When a non-default hair (or skin) is taken off in the wardrobe, the default item should show as worn again. Today the first item of every other part, such as the butt, also lights up as "in use". Only the default of the part that changed should be marked.

The refresh branch for Hair and Skin looks only at the incoming bodyPart. If that part is Hair or Skin and the slot's item has id 0, the slot marks itself as the default equip. Every slot runs this check, whatever part it belongs to. So when hair is taken off, the id-0 slot of the butt and of other parts shows useMeUI as well. The fix is to require that bodyPart equals the slot's own part before applying the default-equip rule. Slots of other parts then fall through untouched.

That comparison only works if part is set reliably. In AssignItemUILayered it is assigned only after the item and locked-state setup, including CheckLocked. So I move the assignment to the top, where anything in that setup that reads part sees the new value. A test should unlock a second hair, wear it, then take it off. It should check that the default hair is marked, the other hair is not, and the butt's slot is not.